The card-rendering code in the technique acts, including the baby false shuffle, reaches the card atlas lookup through a singleton accessor named `diff`. That name is unclear and inconsistent. Every call site should use the conventional `instance` accessor, matching how singletons are read elsewhere, so the lookup is readable and follows one convention across the codebase. Behaviour should not change.

In this file the shuffle act sets card faces on Spine attachments through `CardAtlasRegions.diff[...]`. It does this in two places. The first is the topmost filled left slot, which takes the last card moved. The second is the right-side slots, plus the one extra attachment for the card being moved higher or more forward. Each call looks up the region by a card taken from `m_displayDeck` and passes `true` as the second argument to `SetRegion`. The accessor name `diff` says nothing about what it returns. The other technique acts use the same pattern (Indiscreet, Mirror, CopCut, Shiner, WineSpy, the Fingers acts, MarkHiddenPaint, DemonstrationDeal, IntroduceSuitCount, CuttingMarked). `DialogueController` is also read through `diff` in CuttingMarked. So this is a project-wide rename to `instance`, not a local fix.

I'm making a mechanical rename at each call site and not adding a second alias. Keeping both names would leave the confusion in place. The indexer arguments, slot names and the `true` flag stay exactly as they are, so the regions chosen are the same. The singleton declarations, and any call sites in files I haven't touched yet, still need a look so nothing still refers to `diff` and the build compiles. No new tests are needed. A smoke check that card faces still appear in these animations is enough.